The test scene built for the pause view doesn't match what the view now expects. Its quit, restart and resume buttons and the two volume slider handles carry no selection order. That means tests cannot exercise moving through the pause menu item by item, and the view may not find the items it needs. The fixture should give each of these five elements its place in the menu order: the sound-effect handle first, then the music handle, then quit, restart and resume. Tests can then check navigation against a realistic layout.

Right now the fixture creates the three pause buttons in a loop. Each one gets a BoxCollider and an ITouchable, is placed at its x offset at height 40, has its collider set to 20 by 20, and is wired into the matching PauseView field. Each volume slider gets a bare "Handle" child that is wired as the Slider's _handle. None of these objects carries a SelectableItem. The view, probably through the volume control it hands items to, expects indexed items. The handles must be indices 0 and 1, and the buttons follow them.

I'm adding a SelectableItem to each slider handle: index 0 for SoundEffect and index 1 for Music. I pick the index with the same name check that already sets the slider's y position, so the two can't drift apart. The buttons get indices 2, 3 and 4 in quit, restart, resume order. I carry the index in the existing tuple so the order sits next to the field names and positions. The button setup collapses into a small helper taking slice, name, x, y and index. It needs to keep the BoxCollider and ITouchable, the 20 by 20 collider size and the z of 10, and add the indexed SelectableItem. That keeps the loop to one wiring line. I'll also leave a comment explaining why the numbering starts at 2.

The helper is the thing to double-check. It must reproduce the old collider size and position exactly, or touch-based tests could shift. A test should pin down that the five items form a contiguous sequence from 0 to 4 in the intended order, with no duplicates. It should also check that stepping from the music handle lands on quit.